The buttons on several client dialogs clip or cut off their captions when the text is longer than the designed button width. This happens with translated strings, larger fonts and high DPI. The affected buttons are ignore/agree/jump on one form, plus OK, cancel and confirm on others. Every button caption should be fully visible, so users can read what each button does.

Right now BtnIgnore, BtnAgree and BtnJump are drawn at the fixed size set in the designer. They are anchored to the bottom, and each has custom back and border colours with a flat border of size 0. Because AutoSize is off, the control never grows to fit its text. A caption wider than the designer size, whether from a longer translation, a font change or scaling, gets cut. The same pattern exists for btn_ok in one form and for btnCancle and btn_makesure in another.

I could widen each Size by hand. That only fixes the strings I measure today, and it breaks again with the next language or DPI setting. Setting AutoSize = true lets each button grow to its preferred size while keeping the designer size as a floor. I'll do this on all the listed buttons, not just this form, so the dialogs look consistent. Bottom anchoring keeps the three buttons in the right vertical place. Still, growing buttons might crowd each other horizontally, and the right-anchored pair could shift. I'll need a look at spacing. The custom button class probably honours AutoSize through the base Button, but I should check that its painting doesn't override it. A check should confirm long captions render in full and that the buttons don't overlap.